Visibility of setpoints and values is never evaluated. Connections skip it entirely: nothing a visibility condition depends on gets read, so hidden and shown items come out wrong for controllers whose configuration uses conditions. Visibility should be computed from the objects those conditions reference, and those objects should be read before it is refreshed. Opening an archive through the connection manager also has no test. One is needed to show that an archive still opens and serves its controller type, values with state, setpoints, identification string, alarm list and history, and reports connection state changes to the client.

Today the connection's refresh loads the configuration through a `ConfigurationTableManager` built with no arguments. It then sets `_parametersInvolvedInVisibilityEvaluation` and `ValuesInvolvedInVisibilityEvaluation` to empty sets, under a comment saying no visibility evaluator is in the build. `RefreshVisibility` therefore runs with nothing read on its behalf. Any configuration whose groups or objects depend on a setpoint or value gets visibility that ignores those conditions.

The fix is to create a `VisibilityEvaluator` that knows the connection and hand its `EvaluationFunction` to the `ConfigurationTableManager` constructor. That way conditions in the table are evaluated by something that can reach live data. The evaluator also needs the configuration to resolve objects. That configuration only exists after `LoadFromStream`, so I assign `visibilityEvaluator.Configuration` right after the buffer takes `manager.Configuration`. The two involved-object sets then come from the evaluator instead of being empty. The parameters and values it names get read before `RefreshVisibility`. I prefer this over keeping the empty sets and computing visibility somewhere else, because the configuration manager already accepts an evaluation function. Using that hook keeps condition logic in one place.

A condition can ask for a setpoint or value that has not been read yet. Rather than guess a default, which would show or hide things silently, the evaluator should signal this with a dedicated `VisibilityCantBeCalculatedException` in the `Visibility` namespace. Callers can then tell "not yet computable" apart from a real failure. Which callers catch it, and where, still needs a look. The refresh also needs `RefreshBrandedProduct` to run before `RefreshControllerDescription`, because the access check on a refreshed description needs the branded product. The other steps keep their order.

Some edge cases. If loading the table throws, the catch path runs and the evaluator never gets a configuration. I need to check whether the involved-set assignment and `RefreshVisibility` can still be reached on that path with a null configuration. `_lastGroupsVisibilityInfo` is still reset to null before the refresh, so stale group visibility is not reused. Archive connections go through the same description and configuration path without a controller behind them. Their values come from the archive, so an archive test is a reasonable check that nothing in this path breaks offline connections.

The test builds an ID-controller archive in memory. It uses a configuration table derived from `ControllerConfigurationTests.IdTable` inside a 400-byte `TableBuilder`, with a 16-bit 0x8000 written at offset 232. That word probably marks where the setpoint sits relative to the setpoint data, though the exact meaning needs checking. The archive holds value 8202 as 2300, value 8203 as 7 with state 1, setpoint 8276 as 55, the identification "Genset 1", serial 4711, the standard empty alarm list and a history column for 8202. It is serialized with `MemoryArchiveBinarySerializer` under InteliMonitor identification.

The test then registers a client through a small context carrying a recording `ProxyCallbacks` subclass. That subclass locks its list because callbacks may arrive on other threads. The test opens the archive through the manager and asserts the controller type, the raw bytes of 8202, the state of 8203, the bytes of 8276, the identification string, an empty alarm list, non-null history, and at least one recorded state change. I make `IdTable` and `IdArchive` internal static so other tests can reuse them, with an optional hook to modify the archive before it is serialized.